Only one test can reach the main menu today. It waits for PRESS START to fade in and then presses Start. Other tests also need to start from the root of the main menu, with player one identified. Some of them reach a menu state that skips the title, so that press-Start routine would fail or stall for them. The harness should get any test to the menu reliably from either starting point.

Right now J2_StartIdentifiesPlayerOneAndShowsTheMenu does the title-to-menu steps inline. It waits up to 20 seconds for the _pressStartLayer on the current GameState to reach an Alpha of 1. Then it waits 5 frames, presses Start, and waits up to 10 seconds for "QUICK RACE" to show. That assumes the title is always on screen. In a menu state that skips the title, the layer may never fade in, and then the wait times out. So I'll put these steps into one harness method that can handle both cases.

The method first waits for MainMenuGameState. Then it waits until either "QUICK RACE" is visible or the press-start layer is fully faded in. It presses Start only if the menu isn't already there. Ending on the same "QUICK RACE" wait gives every caller the same postcondition. J2 then calls the method and keeps its assertions on the identified player and the menu items. The test should still show that player one ends up identified.